The plugin loader lowercases every DLL path before storing it in its list. That breaks on case-sensitive file systems such as Linux under Mono, where the lowercased path may not exist and plugins then fail to load. Paths should keep their real casing, and duplicates should still be detected regardless of case.

Right now the loader takes each name from the plugin list, trims it and lowercases it, appends ".dll" if needed, and combines it with _pluginsDir. It then lowercases the whole combined path, checks File.Exists and adds it to _fileNames. After that, every file returned by Directory.GetFiles is lowercased and added if it is not already present. Lowercasing is used to make the Contains dedupe and the ".dll" suffix test case-insensitive. On Windows that is harmless. On a case-sensitive system, File.Exists on a lowercased path fails for "MyPlugin.dll", and _pluginsDir itself gets lowercased too, so the later loop over _fileNames probably tries to load paths that are not there.

I'll keep the original casing everywhere. I'll lowercase only for the ".dll" suffix test, and replace Contains with an Exists predicate that uses StringComparison.OrdinalIgnoreCase. A single case-insensitive set would also work, but the list and its order are used later, so the predicate is the smallest change. Tests should pin down three things. A mixed-case plugin name resolves on a case-sensitive file system. An entry already listed is not added a second time by the directory scan when only its case differs. A name that already ends in ".DLL" does not get a second extension.